The platform-detection test writes its two config fields through a one-off helper that takes raw decimal field ids, while the rest of the test class writes records another way. The test should use the shared record-writing path and readable field ids, with the extra helper gone.

Right now the test that expects `PlatformType.EIPS` calls `WriteField`, which opens a `PVN.Table`, sets one value on a record under a plain int fid (1812266752 and 1247018752), appends it and closes. `WriteFields` already does the same job. It takes an array of fid strings, resolves each with `Field.GetFid`, and appends one record per group of values. So there are two helpers for one operation, and the decimal ids are hard to match against the field definitions. Those two integers are exactly 0x6c04ff00 and 0x4a53ff00. Passing those hex strings to `WriteFields` should keep the same fids, as long as `Field.GetFid` parses the "0x" form the way I expect. That needs a quick check. Once this test stops using `WriteField`, I can delete it.

Each call writes a single fid with a single value, so `WriteFields` makes exactly one record per file, the same as before. I am keeping the values as they are: the `PlatformType.ET` integer string and "Large". The assertion stays as is. If `GetPlatform` still returns EIPS, the switch to the other helper did not change which fields end up on disk.